The protected progress-reporting method on the update task base class is misspelled as `ReportProgess`. Every task that reports state or percent repeats the typo, so the name is awkward to search for and easy to mistype. Correct the spelling everywhere, with no change in behaviour.

Every update task reports its state, message and percent through the base class's `protected virtual ReportProgess(UpdateTaskState, string, double percent = 100)`. In this file, a composite task uses it when forwarding child progress as `Running` and when finishing with either `DoneError`, using the failed child's `Msg`, or `DoneOK`. The misspelling sits in the declaration and is copied to every call site. I am doing a straight rename to `ReportProgress`, not adding a correctly spelled wrapper that forwards to the old name, because a wrapper would leave two names for one thing.

The method is virtual, so any subclass that overrides it must be renamed as well. Otherwise that override stops compiling against the base method. I still need to check the other task classes for overrides and for any callers outside the namespace. Arguments and the default percent stay exactly as they are. A clean build is the real check here, along with the existing tests that exercise task progress.